Object data access does not work for classes that keep mapped members, including the primary key, in public fields. Inserting, updating, reading by id and deleting such a class fails or silently skips those members. Public fields should be treated the same as private fields and properties, so that plain data classes with public fields can be mapped without wrapping them in properties.

The routine that builds the parameter collection collects the mapped fields first, then the properties, and keeps columnNames, parameterNames and the collection in the same order. It asks for fields with only BindingFlags.NonPublic | BindingFlags.Instance, so a public field like Tag.Label never gets a parameter or column. fillParmeters does scan public fields, but it only sets values on parameters that already exist in the cloned collection, so those values are dropped. The primary-key lookup elsewhere has the same gap. It calls GetField with NonPublic only, gets null for a public Id, and falls through on the NullReferenceException into the property lookup, which also fails for a field.

I'll add BindingFlags.Public to both field lookups rather than special-casing fillParmeters, so that creation and filling see the same members. The comment about the asymmetry then no longer holds and has to go. Fields still come before properties, so the ordering and idIndex logic stay as they are. Public auto-property backing fields are private already, so no member should be picked up twice. A test with a class whose key and member are both public fields should insert it, read it back by id with Label intact, delete it by object, and then find a count of zero.